Scheduling or unscheduling the startup task only works when the agent's working directory happens to be its install folder. If it is launched from a shortcut, a startup task or a terminal elsewhere, the batch file and the SelveTecAgent.exe path point to the wrong place. Paths should always resolve to the program's own folder.

GetCurrentDirectory returns Environment.CurrentDirectory plus a backslash. UnscheduleTask, and probably the scheduling path too, builds the ScheduleStartupTask.bat path and the SelveTecAgent.exe path from that value. The working directory is whatever the launcher supplies. A startup task often starts in a system folder, and a shortcut can set any "Start in" folder. In those cases the batch file isn't found, or the wrong executable gets registered. What the code means is the program's folder, not the working directory.

I'll return AppDomain.CurrentDomain.BaseDirectory. It is fixed per process and, for an ordinary application folder, already ends with a separator, so callers that append file names still work. Appending another backslash would produce a doubled separator. Setting Environment.CurrentDirectory at startup would fix this too, but it changes global state for everything else. The comments in UnscheduleTask and GetCurrentDirectory need to say "program's folder". A test should run with a different working directory and check that the batch and exe paths sit in the base folder with a single separator.